The V3 server API's timeline publish method is named PublishTimeline, even though it returns a task like every other call on that client. This is inconsistent enough that the wrapper carries a comment apologising for it. It should follow the usual Async naming so callers aren't misled.

Right now the wrapper's PublishTimelineAsync forwards to _apiV3.PublishTimeline. It has a doc comment explaining that the target, despite its name, returns a task. Every sibling in the wrapper, such as DeleteTimelineAsync, forwards to an Async-suffixed method on _apiV3. The V3 method is already async and returns Task<ServerHttpResponse<TimelineResource>>, so only its name is off. I'd rather rename the V3 method to PublishTimelineAsync than keep documenting the quirk, because that makes the explanatory comment unnecessary and I can delete it.

The signature and behaviour stay the same: same parameters, same return type. That means the only thing that has to change is call sites. The wrapper is the one I know about; anything else calling PublishTimeline directly still needs a search. While I'm at it, I'm cleaning up a few nearby local names too: the misspelled conneciton, and the terse ctd, tl and timelineType. A test only needs to confirm that publishing still goes through the wrapper unchanged.